When a daily discount offer in the equipment shop is bought with real money, the buyer gets only the offer's plain loot and the purchase is not counted, while the same offer bought with gems is counted and pays its loot scaled by the discount. Money buyers should get the same discounted reward and have their purchase counted, so both payment routes behave the same.

Right now `Buy` only remembers the offer and the caller, then starts the product purchase. On success it clears `m_buying`, calls `data.IapReward()` and sends `OnIapSuccessCall`. The store has no way to know the purchase came from a discount offer. So it pays the unscaled loot and never bumps the shop purchase count, which the gem path in UIButtonGold does.

I could let UIButtonGold add the bonus in its `OnIapSuccessCall` handler. But `IapReward` would already have paid by then, so that risks paying twice. I'd rather have the caller say it is a discount purchase. I'll add an optional `discount` argument that defaults to false, so other callers of `Buy` keep today's behaviour. I'll remember it next to `m_buying` and reset it on every `Buy`. On success with the flag set, I'll record `BuyCount + 1` via `SetShopIsBuy` and call `ShopDscountReward`, mirroring the gem path. Otherwise I'll keep calling `IapReward`.

UIButtonGold then passes `true` for money offers. A refused purchase should still leave gems and count untouched. The test should pin that a paid 60-gem offer with its 50% bonus takes 5 gems to 95 and the count to 1.